When a Halloween candy bag is opened, the four sweets that pop out are not treated as persistent props. They are not tracked with the other props and are not placed under the props parent, so they are probably lost or orphaned when the player changes scenes. They should behave like every other prop.

Today HALLOWEEN_Candy instantiates the four gifts from contentsOfBag at offsets from the bag and makes their rigidbodies non-kinematic. It never registers them in PERSIST_PROPS.instance.allProps and never parents them to PERSISTENCE.instance.PropsParent. That is probably why they don't survive scene changes the way other props do. The fix is to add each new gift to allProps and set its parent right after it is instantiated.

The existing test finds the sweets with FindObjectsOfType and a "Sweet" name prefix. That would still pass even though the sweets are never registered, so it should change. I'll record AllProps.Count before the second tap and assert that exactly the four Sweet clones were added. After Host.Run(20), every new prop should be kinematic again and sit above y = -5.1, meaning it has settled on the floor. The bag should still be inactive, the button interactable and the lights back on, with no errors.